A buff behaviour that gives its owner a share of each slotted pet's main attribute keeps adding more every time the server sends a pet update. Two updates in a row double the bonus, and more updates make it grow further. Nothing takes the bonus back when the buff ends, so the owner keeps the extra stats after the buff is gone. After any number of pet updates, the owner should get exactly one bonus per pet. When the behaviour is torn down, the owner's stats should return to what they were before the buff.

Each time it runs, UpdatePetAttribute walks the PetSlots of parentPlayer.PetMgr. For every pet with a positive computed value, it creates a base-add StatModifier tagged with StatModifierSource.Pet and adds it to the pet's main attribute stat type. It recalculates stats once at the end, and only if something was added. It never keeps a record of those modifiers. The teardown path does unsubscribe from OnServerPetUpdate, but it removes nothing. So every pet update stacks another full set of modifiers, and all of them outlive the buff.

My plan is for the behaviour to remember what it added as a list of stat type and modifier pairs. A removal helper takes each pair off with Stats.RemoveModifier, passing false so it does not recalculate per modifier. It then clears the list and reports whether anything was removed. UpdatePetAttribute calls this helper first and seeds performedModification from its result. That way a refresh that finds no eligible pets still recalculates after stripping the old bonus. Teardown also calls the helper and runs UpdateAllStatModifiers only if something came off.

Recording the modifiers I added is more exact than clearing everything tagged Source.Pet. Other code probably adds pet-sourced modifiers too, and I don't want to remove those. There is one trap here. The pet refresh appears to recycle pet modifiers, so a pooled instance from StatModifier.CreateInstance could be handed out again as someone else's modifier while my list still points to it. Removing it later would then remove the wrong thing. To avoid that, I will build StatModifierBaseAdd directly instead of taking one from the pool. The exact meaning of its second constructor argument still needs a check. The teardown branch sits inside the existing parentPlayer null check, so it cannot act on a missing owner.

A test should put a pet with a health main attribute into a slot and attach the behaviour to a buff with ModifyValue 0.1. It should trigger the pet update twice and assert health rose by exactly one tenth of the pet's value, not twice that. After the buff's duration runs out, it should assert health is back to its starting value. The existing attack-power assertions stay alongside.